The hand-written render-tree code in the admin components has redundant explicit casts and wrapper delegates, such as casting a ManagedDir array to IEnumerable<ManagedDir> before passing it as a component parameter. They add noise and make the builders harder to read and maintain. I want them cleaned up with no change in behaviour.

In this file the TreeView<ManagedDir> builder passes its Nodes parameter as a new ManagedDir array holding rootDir, wrapped in an explicit cast to IEnumerable<ManagedDir>. AddComponentParameter already takes the value as an object, so the cast changes nothing at runtime. The array instance stored in the frame is the same, and TreeView still receives something assignable to its Nodes type. Dropping the cast is purely cosmetic. I leave the explicit Func wrappers on GetChildNodes and HasChildNodes alone, because lambdas need a target delegate type there.

The same cleanup runs across the sibling builders. That covers (object) casts on icon names and booleans, the redundant (IModuleConfig) and (DirectoryInfo) casts, and new Action or new Func wrappers around EventCallback.Factory.Create arguments, where overload resolution still picks the same overload. No test should see a difference. The thing worth confirming is that the admin file tree still renders and expands as before.